The short-release callback on ObjectNotifier currently fires on every frame after a quick press and release, for as long as the time since the press stays within shortReleaseThreshold. It should fire exactly once for each quick release. Listeners should not be flooded with duplicate notifications.

In the per-frame update, the not-pressing branch checks only whether pressedDuration is at most shortReleaseThreshold. It then calls onShortReleaseDelegate. Nothing records that a release has just happened. So every frame spent in that window re-fires the delegate, and the existing comment even says so. The release handler only clears isPressing and calls onReleaseDelegate.

I want a one-shot marker. A new boolean is set to true in the release branch, next to isPressing = false. The update gates the short-release call on that marker and clears it on every not-pressing frame, whether or not the threshold check passed. That way a slow release cannot leave the marker armed for a later frame.

I could instead fire the short-release delegate straight from the release handler. I keep the decision in the update, though, so the existing duration and threshold logic stays where it is. The comment needs rewriting to describe the once-per-release behaviour.

A test should press and release quickly, then step several frames. It should assert the delegate fires once. A release after a long press should fire it zero times.